Several methods in this file name their local GameObject simply `obj`. That name says nothing about what the object is: in one place it is a freshly created holder for the actor controller, in another it is a server character's object. Please give these locals names that describe their role so the code reads clearly, without changing any behaviour.

In the method that builds the controller, the local `obj` is a new GameObject named after MiniDirectionActorController. It is handed to TsSceneSwitcher.Instance.Collect for the Field scene type, and then it receives the MiniDirectionActorController component. In the on-screen check, a separate `obj` holds serverChar.GetCharObject(). It is null-checked, and its transform position is projected with Camera.main.WorldToScreenPoint. The two objects mean quite different things, and the shared generic name hides that. I will rename the first to holderObject, matching the "holder object" comment below it, and the second to charObject. This is a purely local rename, so there are no callers to update and no semantics can shift. Both variables are scoped to their own blocks, so the new names cannot clash with anything in the file. The same naming cleanup is going on elsewhere, for example list to officeKinds and list to jobTables, so this follows that pattern.

I am not touching the logic. The existing comments already describe the scene-switch registration order and the viewport test, including the noted case where a point behind the camera can still pass. Nothing needs a new test. A build plus a quick run of a mini direction scene should show the actor still spawns under the collected holder and the visibility check is unchanged.